Notifications built from the result of the e-mail/SMS address lookup never go out. Every caller creates empty emailAddress and smsNumber strings, passes them to Utils.GetEmailSmsAddress, and then checks whether emailAddress is empty. The lookup's answer never reaches those locals, so the check always sees an empty string and the mail branch is skipped. The same pattern appears in many service models. Callers should pick up the address and number that the lookup actually resolves, so the notifications really get sent.

Each of these notification methods declares emailAddress and smsNumber as empty strings and calls Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then branches on emailAddress != "". Strings are passed by value here and nothing is assigned back. An async method cannot take ref or out parameters in any case, so the locals keep their empty values. The email branch is therefore dead code in practice. The SMS path that follows likely reads the same stale smsNumber, though that still needs a look.

The fix that fits an awaited call is to have the helper return both values and to deconstruct them into the existing locals with a tuple assignment. I keep the two arguments in the call because the helper's signature probably still takes them. Dropping them would mean changing the signature and every caller at once. The helper has to be changed to return a (string, string) tuple in email-then-SMS order, and I need to confirm that order. Every call site in the other service models, including the ones that go through MyCode.Utils, needs the same assignment, or it will either fail to compile or go on discarding the result.

A test should stub the lookup to return a known address and number and check that the mail body gets built and sent. It should also check that an empty address still skips the mail branch without blocking the SMS step.